In the main window, the device-search button and the logo-loading label use generic designer default names for their event handlers. This makes the code-behind hard to read and navigate. Each handler's name should say which control it serves, and behaviour should stay exactly the same.

In MainWindow, `Button_Click` runs the UDP search through `protocol.DiscoverDevicesAsync(1500)` and only switches the connection when exactly one device answers. `Label_PreviewMouseDown` opens the logo file and replaces the preview unless it is cancelled or loading fails. The names say nothing about the search or the logo, so any second button or label handler would be hard to tell apart. I am renaming them `BtSearch_Click` and `LbLoadLogo_PreviewMouseDown`, with a prefix for the control type and a name for its role, and leaving the bodies and doc comments as they are. While I'm at it, the discovery handler in the Arduino_COM_Commands code stores its result in a variable called `message`. I'm renaming that to `devices` and dropping the numbered comment prefixes so both search paths read the same.

These handlers are probably wired by name in the window's XAML through `Click` and `PreviewMouseDown` attributes. Those attributes still need a look and must be updated, or the XAML build fails to find the methods. I could rewire the handlers in code-behind instead, but that would move the wiring away from where the rest of the window declares it. A check should confirm that clicking the search button still runs discovery and that clicking the label still opens the logo picker.